The Lordarel camera orbits its target slowly around the vertical axis, but other camera moves such as panning probably still work from an outdated orientation and can undo or fight the orbit. The level tests should check the orbiting camera against its own current axes rather than fixed world ones.

In its update, LordarelCamera turns with transform.RotateAround about target.position at 10 degrees per second around Vector3.up. It never writes the result back to its rotation field, so any later step that reads that field probably acts on the pre-orbit orientation. I'll assign rotation from transform.rotation right after the orbit step. Undoing the orbit instead would remove a behaviour that the code's own comment describes as intended.

The level test also has to change. It currently checks that after pressing 1, c4.position.x falls between -0.35 and -0.25. Once the camera has orbited, world x is no longer the axis the pan moved along. I'll measure the projection of the position onto c4.right instead. Before the press, I'll add checks that the position magnitude is 5 to three places, that x is below -0.1, and that the camera still faces the origin within 0.1 degrees. These show the orbit keeps the camera's distance and facing.